When the level 32 countdown runs out without all six bombs made safe, the explosion plays once for every bomb tagged "Bomb1" in the scene. That stacks explosion effects and repeats the log message. The blast should fire exactly once per failure.

Right now, in the update check for countdown at or below zero with hasExploded false and bombsSafeCount not equal to 6, I fetch every "Bomb1" object once and loop over the array. Each iteration calls ExplodeBomb, instantiates fx at this transform's position, and logs. Setting hasExploded inside ExplodeBomb does nothing for the loop in progress, because the array is already in hand and the loop never checks the flag. Each pass also reassigns fx to the clone it just made, so later passes instantiate copies of a copy. ExplodeBomb destroys all the bombs anyway, so one pass does all the work.

The smallest fix is to break after the first iteration. An alternative is checking whether any bomb exists and dropping the loop, but a break keeps the current "only when at least one bomb exists" behaviour and needs no other edits. The fx self-reassignment stays as it is and is probably worth a later look. A test should put several Bomb1 objects in the scene, let the countdown expire, and check that fx is spawned and the message logged exactly once. With zero bombs, nothing should fire.